When secrets.json exists but cannot be loaded, for example because it is corrupt, the station logs the error and moves on. The next save then overwrites the file with only the secrets set since, and every earlier stored secret is lost. Saving should leave an unreadable secrets file untouched.

Right now the load routine catches any exception while reading secrets.json, logs "Failed to load secrets.json" and returns. Nothing remembers that the failure happened. SaveSecrets then builds a new SecretsFile with Version = 1 from whatever is in memory and writes it out. A single corrupt or temporarily unreadable file therefore turns into permanent loss of the old entries. I want to keep a static flag next to _initialized, set it in the load catch block, and have SaveSecrets throw an InvalidOperationException at the top of its try block when the flag is set. The comment in the catch block needs updating to describe this.

One thing I still have to check is what the catch in SaveSecrets does with that exception. It probably logs it and swallows it, so callers of SetSecret may never find out the save did not happen. Those callers should get a look. The flag is only set when loading throws. A missing file must not set it, or the first save on a fresh station would be blocked.

Tests should pin down three cases. A corrupt file stays byte-for-byte unchanged after SetSecret plus a save. A station with no secrets file can still create one. A file that loads cleanly still saves normally.